Once a report has been rendered into the Word document, its elements cannot be updated or taken back out again. Rich text, repeaters and text frames need three operations. They should redraw in place with current data, optionally reapplying formatting. They should be emptied while their placeholder (bookmark, table, field or text box) stays put. They should be deleted entirely along with that placeholder. Without these, any data change means regenerating the whole document.

The Word office utilities already locate tables, fields and shapes by element name. Renderers anchor single repeaters and rich text with a bookmark named after the element, and inline text frames read DOCVARIABLE fields. Nothing finds a bookmark's range, deletes a bookmark, or sets and removes a document variable, so every renderer's Refresh, Clear and Remove would otherwise open-code the same Bookmarks and Variables calls through the application object. I'll add four static helpers next to FindTable. FindBookmarkRange returns null when the bookmark is missing rather than throwing, so callers can skip the emptying step and still re-render at the current selection. RemoveBookmark and RemoveVariable do nothing when the name is absent, so Remove works on an element that was never rendered or was already removed.

SetVariable needs care. Word won't keep a variable with an empty value, so an empty or null value is stored as a single space. A cleared inline frame must not lose its variable, or its fields would show an error instead of blank. The helper updates the value when Contains reports the name and adds it otherwise. Tests should cover a refresh with NoData, which must still leave the variable present. They should also cover calling Remove twice and looking up a missing bookmark (null, no exception). The three renderers then call these helpers, each taking the Word application object as a plain object.